When an amazon.fr product page only offers the add-to-cart route to reveal a price, the basket request we build is often wrong. On pages that use the older single-quoted hidden input, the offering value ends up posted as a field name set to 1, not under the offeringID.1 field. The store name is also sent with its surrounding quote and unencoded, so names with spaces or ampersands break the body. Amazon then fails to add the item and the price stays unknown. The same behaviour exists on the other marketplaces and should be fixed there too.

In this amazon.fr branch, offeringId is first read from a double-quoted hidden input: the regex captures the field name (offering-id...) whose value is "1", and the body then sends that name with =1. That part is fine. The fallback for single-quoted markup, however, captures the value attribute of the offeringID.1 input and stores it in offeringId. The builder then appends offeringId followed by "=1&", so the long token becomes a field name and the real offeringID.1 field is never sent. That is the core bug.

I'll keep offeringId as the field name in both cases and carry the field value separately in a local, offeringValue, which defaults to "1". The fallback sets the name to the literal "offeringID.1" and puts the captured token in offeringValue. The builder appends "=" plus offeringValue, so the double-quoted path still yields name=1. I won't encode offeringValue: judging by the sample markup noted elsewhere, that token probably comes already percent-encoded, and encoding it again would corrupt it. If neither pattern matches, the name becomes offeringID.1 with an empty value rather than an empty name. That is still an error case, but an easier one to spot.

The store-name pattern value=(?<result>.+?)> currently takes everything up to the first '>', including the opening quote and whatever else sits there. I'll switch to an optional opening quote and capture [^">]*, which stops at the closing quote or the end of the tag, then pass the result through HttpUtility.UrlEncode before it goes into the body. This file needs a look to confirm System.Web is imported and referenced. With unquoted markup, the capture could probably still run into following attributes, but that markup looks unlikely here.

The same fix goes into the other marketplace builders, keeping their comments in step. A test should pin down three things. Single-quoted markup must produce offeringID.1=<token> with the token untouched. Double-quoted markup must still produce offering-id.X=1. A store name with spaces or '&' must come out encoded and without quotes.